A couple of asset-type checks in the inventory model spell the enum out with the `global::` alias qualifier. No other code is written that way, which makes these comparisons noisy and harder to read. They should use the ordinary namespace-qualified form and keep the same behaviour.

`IsLink` compares `AssetType` against Link and LinkFolder, and the missing-asset branch compares `Parent.PreferredType` against TrashFolder. Both reach the enum through `global::OpenMetaverse.AssetType`. The alias qualifier forces lookup to start from the global namespace. That matters only if something inside `MyInventory.Model`, or an enclosing namespace, is itself named `OpenMetaverse` and would shadow the library. I intend to write plain `OpenMetaverse.AssetType` so these lines read like normal code. I'm not adding a using alias because these are only two spots. I'm keeping the qualification because a bare `AssetType` would probably resolve to the property of the same name on this class.

The one real risk is name resolution. Before I make the edit I still need to check that nothing in the project declares an `OpenMetaverse` namespace or type that the compiler would pick up first. If something does, the file fails to compile or binds to the wrong symbol. Logic and the log message stay exactly the same, so a clean build is the main check. A quick test should confirm that `IsLink` is true for Link and LinkFolder items and false for everything else.